Going back from the last scene on the scene stack currently crashes. PopScene peeks an empty stack and throws. Popping should never empty the stack. When there is nothing to go back to, it should return "" and keep the current scene, so a stray back action is harmless.

PopScene skips the top check only for an empty name. Otherwise it compares sceneStack.Peek() with the given name, then pops and returns whatever it leaves on top. Its own comment admits that Peek throws on an empty stack, and that this also happens after the last entry is popped. So once the bottom scene is gone, any later call, including a plain PopScene(""), throws. The root cause is that popping may remove the final entry. A guard only on Peek would still let the stack empty out. I add a count check instead: fewer than two entries returns "" and leaves the stack alone. That keeps the bottom scene and avoids ever peeking an empty stack. The existing "" result for a name mismatch means no scene change, so callers should probably treat this case the same way, though that is worth a look.

The test should pin down three things. After popping back to the main menu, PopScene("") returns "". Pushing "a" afterwards still works. Popping "a" then returns the main menu path again, which proves the bottom entry survived.